When an ability container's layer is set, its abilities are layered in the opposite order from the one AddAbility uses. The first ability in the list gets the lowest layer instead of the highest. That makes render or priority order flip depending on which path ran last. Both paths should produce the same ordering.

The layer-setting method first calls SetInstanceLayer. It then walks _abilities from index 0 upward and assigns layers starting at GetInstanceLayer() + 5, stepping by 5. So with a root at 10, index 0 gets 15 and the last entry gets the highest value. The existing comment says outright that this is unlike AddAbility. Going by that comment, AddAbility gives index 0 the highest layer, so the two paths disagree and the order changes after any re-layering.

The smallest fix that matches AddAbility is to reverse the loop direction, going from _abilities.Count - 1 down to 0. The same step of 5 then puts the last entry at root + 5 and index 0 at the top. The comment should be updated to say the order now matches AddAbility. I still need to check in AddAbility that its step size and offset really are the same, so the values agree and not only the ordering. An empty list just skips the loop. A test should set the layer to 10 on three abilities and expect index 0 at 25 and index 2 at 15, the same values AddAbility would assign.